Two problems in the reverse-engineering ribbon handlers. First, the Z-buffer toggle button never reports itself as executable, while the reference-geometry toggle is answered in its place. Second, creating a bounding box crashes when the current subdivision object has no reference geometry or its reference geometry is not a mesh. Both should just work: the Z-buffer toggle should be usable, and the bounding-box command should do nothing instead of throwing.

In the CanExecute handler that casts `e.Parameter` to `ICheckableCommandParameter`, the first branch compares `e.Command` to `UIRevEngCommands.HideOrShowReferenceGeometryCmd` and sets `Handled` and `CanExecute` to true. The context is the checkable/Z-buffer path, and `EnableZBufferCommand` is probably never enabled, so the comparison should target `EnableZBufferCommand`. I still need to check whether `HideOrShowReferenceGeometryCmd` gets its CanExecute answered somewhere else. If it does not, retargeting this branch could disable that button, and it would need its own branch.

In `CreateBoundingBox`, `subdObj.ReferenceGeometry as VPGAMeshObject` is dereferenced directly for `LocalBoundingBox`. A missing reference, or one that is not a mesh, gives a null and a NullReferenceException. I'll cast into a local and return early when it is null, since without a mesh there is nothing to build the box from. `subdObj` itself is also unchecked, but I'm leaving that as it is. Tests should show the Z-buffer command reports CanExecute true, and that `CreateBoundingBox` with a null or non-mesh reference returns without throwing.